Every test suite that puts a guard or civilian into a level builds the spawner by hand: the object, the Gizmo child, position and facing, the Ruger for a guard, the civilian model for a civilian. The copies have already drifted, since some start inactive and some do not. I want one shared way to make such a spawner that every suite, WorldTests included, uses, so the setup stays the same everywhere.

In WorldTests, Friend and Guard each create an inactive spawner through Inactive, add a "Gizmo" child, and place it. Friend loads "AI/Models/Civilian" as the prefab and Guard arms the mercenary with the Ruger. Each sets its own field (civType or bindName), activates the object, then calls Spawn and Init. AITests, AgentTests, ConversationTests and HackerTests repeat the same setup steps, but build the object active from the start, give it different names, and call neither Spawn nor Init. I'm moving this into one generic helper on GameTest, constrained to AISpawner, with an optional yaw. It arms any AISpawnerEnemy with the Ruger and otherwise treats the spawner as an AISpawnerCivilian and loads its prefab. It starts the object inactive like WorldTests does, so the gizmo exists before the spawner wakes and hides it, and it activates before returning.

Callers now set civType, bindName, takedownable and similar fields after activation, not before. WorldTests used to set them while inactive. Spawn and Init are still called explicitly afterwards, so this should be fine, but I still need to check that AISpawner's Awake or OnEnable reads none of these fields. Object names become the type name, for example ConversationTests no longer uses bindName plus "Spawner", so I must confirm no test looks up a spawner by its old name. The existing world, AI, agent, conversation and hacker tests should pass unchanged.